The test classes each carry their own copy of the same helpers: starting a fresh game, clearing what lasts in the process (scores, cloud copies, the cheat flags), opening a level, shooting, and reading the player's state and points. They also each reset that state in their own way, so one test can leak scores or an unlocked cheat into the next. Every test should start from the same truly fresh game, built from one shared set of helpers.

Today this cans-cats-clothes-figures test class implements IDisposable. Its Dispose turns off CheatOn and LEVEL_UNLOCK and builds a new Score. Its private Play starts the game, clicks CheatLeft and CheatRight in a set sequence to unlock everything, then clicks through the episode, the place and the level. It also keeps private Shoot, Points and State. The episode tests and the progress tests keep near-identical copies of these, and their resets differ. ProgressTests clears every highscore and finished-cloud key, while the episode helper clears only highscore_ALL. So what a test inherits depends on which class ran before it.

I want the reset done once, at the start of every game, so I'm making Start the reset point in the shared Game class. It resets the Engine, deletes the highscore_ and finished_..._cloud keys for every score name, restores the device id and builds a fresh Score. It then sets CheatOn and LEVEL_UNLOCK from a new cheat parameter and starts the program. Cleaning at start rather than in Dispose means a test that throws halfway can't poison the next one. Setting the flags directly also avoids replaying the eight-click menu sequence in every test. Play moves to Game too and asks for the cheat only when the episode is above 1 or the level above 1. Episode 1 level 1 then runs as a plain player would see it. Shoot, Goal, Miss, State, PanelState, Points and Character move there as well.

With that, this class drops its Dispose, Play, Shoot, Points and State, along with the unused System and collections usings. It keeps Ball, LevelInfo and Cat. The other test classes drop their copies the same way. Tests should still pass when run in any order, and a level-1 test in episode 1 should run with the cheat off.